The NewTag and HotTag user controls are copies of one another. Each loads up to 30 tags into a repeater, and the only difference is the sort order: newest first versus most used first. Keeping two copies risks them drifting apart. HotTag should reuse NewTag's loading logic and supply only its own ordering.

On first load, NewTag's Page_Load builds a BLL.BY_Tag and binds RepeaterTag to GetPage("", 1, 30, "addtime desc"). HotTag repeats the same class body, including its own RepeaterTag field and Page_Load, and passes "tagCount desc" instead. The problem is plain duplication. I'll move the sort string into a protected OrderBy field on NewTag, defaulting to "addtime desc", and have Page_Load use it. HotTag then inherits from NewTag and sets OrderBy to "tagCount desc" in its constructor. I prefer a plain field set at construction over a virtual property or a second overload here. It changes the least, and the constructor runs before Page_Load.

HotTag must drop its own RepeaterTag and Page_Load, or it would hide the base members. Its markup probably needs checking: the Inherits directive and the RepeaterTag control ID must still bind to the inherited field. The unused using directives can go as well. A test should confirm that NewTag still orders by addtime desc, that HotTag orders by tagCount desc, and that both still show 30 items.